Clearing a date-time field on a property object fails today. Setting it to null, DBNull or empty text should store the default date instead of failing, the same way numeric and bool fields fall back to zero or false. Records with missing dates need to load.

When the incoming value is null, DBNull or empty text, the setter stores Convert.ChangeType(0, type, null). That works for numeric and bool types: 0 becomes 0 or false. For a DateTime field it does not work, because an Int32 cannot be converted to DateTime, so the call probably throws. A blank date coming from the database therefore breaks the whole assignment instead of being stored. The comment above the switch only describes the zero rule, so it needs a sentence about dates as well.

I will special-case TypeCode.DateTime in the empty branch and store default(DateTime), boxed so it matches the object result of ChangeType. I could use Activator.CreateInstance(type) for every value type, but keeping the zero path for the other types leaves their behaviour exactly as it is. Non-empty values still go through ChangeType. The test should set a real date first, then DBNull, and check that the field reads back as default(DateTime), not the old date.